Named functions are built with a null argument list when a template declares no arguments, and the calculator has to patch that over when it runs them. Functions without arguments should instead always carry an empty list, so that every named function has well-defined argument names.

Right now the named-function wrapper in the calculator rebuilds a LambdaReference on every call. It copies namedFunction.ArgumentNames into a list, falling back to an empty list when the names are null. It then reads one call argument per declared name through functionArguments.GetArgument(i, false). The null case only exists because the PDF generator sets ArgumentNames to null when a template function has no Arguments. I would rather fix it where the function is built: the generator passes an empty string array, so the calculator can treat ArgumentNames as always present. That removes the fallback, and the loop can take its bound from namedFunction.ArgumentNames.Length, which holds the same count as the copied list.

The risk is any other place that builds a NamedFunction and still leaves ArgumentNames null. It would now fail when the function is called instead of acting as zero-argument, so those callers still need a look. In the generator I also fully qualify DrabeRia.Calculator.NamedFunction, probably to avoid a name clash, and update the FieldType cases to DropDown and GPS. A test should check that a template function with no Arguments evaluates and reads no call arguments. A second test should check that a function with declared arguments picks up its values by position.